When a data-point dialog is opened in edit mode while no data item is currently selected, it fails. The duplicate-name check and the save path both assume a current item exists and hit a null reference. Editing with nothing selected should behave like adding: any matching name counts as a clash, and saving creates a fresh data item. The device and block dialogs need the same tolerance. The field-mapper dialog opened from this form should also be released once it closes.

Right now SameDataName walks CurrentGroup.Data and, on a name match, returns true at once when isNew is set. Otherwise it compares against configEquipFactory.CurrentData.Name. The save handler also creates a new BaseInfo.Data only when isNew; in edit mode it works on CurrentData as it is. If the form is opened with isNew false and CurrentData null, the name check dereferences null on the first match, and the save path probably does the same further on. The comment above the loop also says CurrentData must be set before the dialog opens. That is the assumption I want to drop.

The least intrusive fix is to treat "edit with no current data" exactly like "new". I add a null check on CurrentData next to isNew in both places. I don't add a separate early-return or error path, because that would block a workflow that can reasonably produce a new item. CurrentGroup still has to be set, since both branches iterate it, and I'll update the comment to say so. The device forms (CurrentEquip) and the block form (CurrentGroup) get the same treatment, so the dialogs stay consistent.

Separately, FrmDataFieldMapper is shown with ShowDialog and never disposed. Modal forms aren't disposed on close, so I'll wrap it in a using block. For tests, I'd pin down two things. First, submitting the form in edit mode with CurrentData null adds a new entry. Second, a duplicate name is still rejected in that state. Keeping the current name in a normal edit must still pass. The device and block tests probably need matching edit-with-null cases.